The check that keeps a wall joint from being listed twice (once from each wall) is copied verbatim in several places: the all-walls investigation and the start-point and end-point shortening cases. It should exist once so every caller deduplicates the same way and stays consistent when it changes.

Today the loop over Start and End in the investigation method, and the AtStartPoint and AtEndPoint cases in the shortening code, each filter the joins from InvestigateWallsConnectionsOneEnd with the same lambda. A found join is dropped when the list already holds its mirror, meaning Wall0/Wall1 ids and end types are swapped. Three copies of a four-term comparison make it easy for one to drift, for instance by mistyping an end type. I'm lifting it into a public static helper on WallConnections that takes the target list and the found joins and appends only the unlisted ones. It has to be public because the shortening code lives outside the class.

Behaviour must not change. The Where is evaluated lazily inside AddRange, as it is now, so joins added earlier in the same batch may affect later ones exactly as before. An exact duplicate in the same orientation is still not filtered, only the mirrored form. The InvestigateWallsConnections22 case assigns rather than appends and stays as it is. A test should check that a mirrored pair yields one entry and that a non-mirrored join is kept.